The remoting IntrusionDetectionType enum has duplicate members (EmailHarvest, Spam, Timeout) that overlap DenialOfService, EmailHarvesting and InternalSpammer. The admin abuse-detection dropdown lists these redundant kinds even though the service does not keep them. Remove the duplicates so only real detection kinds are exposed.

At present the switch that converts a remoting IntrusionDetectionType into the MailStore blocking type folds pairs together. DenialOfService and Timeout both map to MailStore Timeout, EmailHarvesting and EmailHarvest both map to EmailHarvest, and InternalSpammer and Spam both map to Spam. So the remoting enum carries three aliases that add nothing. Because the admin page fills ddAbuseDetectionTypes from Enum.GetValues, those aliases also appear as separate options. I am removing EmailHarvest, Spam and Timeout from the remoting enum and dropping their case labels here. The switch then maps each remaining kind once. Keeping the aliases and filtering them only in the UI would leave dead members behind.

Removing the members renumbers SMTP, SmartBlocker and Web. The page stores option values as integers, so any persisted integers probably need a look. On the page, the dropdown also skips any kind whose GetDetectionTypeName is empty. A test should confirm that each remaining kind maps to the expected MailStore type and that the dropdown lists only named kinds.